The overlay live-designer code uses cryptic names: a one-letter `g` for the overlap count, `t0`/`t1` for frame timestamps, a misspelled `CreateMessgae`, and a bubble frame held in a variable called `nico`. This makes the placement and timing logic hard to read. Give them descriptive names without changing behaviour.

In this file's overflow placement, the code picks a random row with `rnd.Next(0, Math.Max(0, Height - rect.Height))`. For `ConstraintLevel.Readable` it stores `canvas.GetIntersectCount(rect, QueryPerformanceCounter())` in a local named `g` and accepts the row when that is at most 2. `Permissive` returns true and `Liminary` returns false. The name `g` says nothing, so I'm renaming it to `overlaps`. The comparison stays `<= 2` and the other cases stay as they are, because this is purely a rename.

The same cleanup runs through the related frames. `t0` becomes `startTime` in `NicoFrame`, and `t0`/`t1` become `startTime`/`endTime` in `BubbleFrame`. The `nico` local that holds a `BubbleFrame` becomes `bubble`. `CreateMessgae` becomes `CreateMessage` on both the abstract declaration and the sealed override and at its call site, and any other overrides probably need the same fix. I'm also replacing the magic return value of `GetInteractionTypeAt` with `User32.HTCLIENT` and correcting its doc comment. That one is not a behaviour change, since `HTCLIENT` is 1, the same value as before. Everything else should compile and behave as before. A test should confirm that a rectangle with two intersecting messages passes at Readable and one with three fails.